The timed-mode tests need to make a real merge on a freshly started board, but the board is random, so no fixed drag can be hard-coded. The test helpers should offer a way to find a valid merge on whatever board is currently active. That way a countdown test can start the clock with a genuine first move.

The helper class already has Launch, Continue, SavedGame and Board. None of them produces a move for a board the test did not choose. The 60-second mode test taps into the mode from the menu, which creates a new random board. Its clock only starts at the first merge, so I need a drag that is known to be valid. I will scan host.ActiveGrid().GridItems column by column. For each cell I check first its right neighbour, then its lower neighbour. I return the first equal pair as "drag x,y x,y", which host.Run already understands.

The bounds checks use x + 1 < GetLength(0) and y + 1 < GetLength(1), so edge cells never index off the board. If no pair exists, the helper returns null. The caller then fails loudly instead of making a silent wrong move. A test should pin down that the countdown stays at 60 before this drag and falls after it.